The screen tests cover the other conversation flows but not the in-world conversation canvas, which runs the dialogue players see on the map. Nothing currently checks that a two-speaker chat there brings both speakers on screen, shows the right-hand speaker's line and name in that side's bubble, waits for the player to skip, runs an in-chat scripted action, and calls the caller's follow-up only after the chat has closed. A test should pin this whole sequence down so regressions in this player-facing path are caught.

The tests in this class already build screens by hand and drive them with the engine stepping helpers. The one just above this spot ends by checking that a follow-up fired exactly once. The in-world conversation canvas has no such coverage. Its entry point, showConvoWithPartiesAndActions, takes a conversation, the parties, a list of UnityActions for CallUnityEvent entries, a follow-up callback, a position and a flag. It probably reaches into its transform by path for the speaker containers, the bubbles and the skip buttons. So the test first has to build a hierarchy the component can find.

I'll add a small builder, WorldChat. It makes a wrapper with a ChildCanvasEnabler whose childTransform points at the canvas. The canvas gets a RectTransform and an Animator, and a CanvasGroup on each speaker container and bubble. Each bubble gets its Bubble_Text and Bubble_CharName Text components, and the canvas gets both skip buttons. Then it adds InWorldConversationCanvas and steps once so Awake and Start run against a complete tree. I lean on the existing Child<T> helper to create nested paths. The path strings have to match what the component looks up. I still need to confirm those against the component, especially the Speaker_1Container and Speaker_2Container names.

The canvas is driven by animation events that never fire in a headless run. So the test stands in for the animator and calls the callbacks in the order the clips would raise them: callback_EntryExit after the entry, callback_speakerTwoReady before the line, textShown once the text is in place, and callback_endConvo when the exit finishes. Calling these by hand is the honest way to test the state machine without relying on real animation timing. RunFor covers the coroutine delays in between.

The conversation uses the existing StringTable, Speakers and Event helpers. TwoSpeakersEnter takes speaker 1 with rightSpeakerId 2. SpeakerTwoSpeaks uses rightTextId 3, which should give the key "VELVELOR_CONVO_2_3" and the name "SPEAKER_2" from the stub string table. Those expectations follow the pattern the other tests use, but they are worth checking against the table helper. Next comes a CallUnityEvent with unityEventId 0 and shouldWaitForInput false, so it runs straight through to EndConversation.

The assertions pin down the behaviour. After the entry, isShowing is true and each speaker container holds exactly one child, the spawned portrait. After the entry callback, currentEvent is the SpeakerTwoSpeaks entry. Once the line is shown, the text lands in Bubble2, not Bubble1, and the canvas sets waitingForUser. skipButtonPressed moves on. After that the action counter is 1 and the current event is EndConversation. The follow-up must still be zero at that point in spirit: it should fire only after callback_endConvo. Then isShowing goes false and followUps equals exactly 1, which catches both a missing call and a double call.

isShowing is static, so it can leak between tests. The test asserts it goes back to false, which also leaves clean state for whatever runs next. Passing null for both party arguments checks that the canvas copes without a position source. If the component dereferences them, I will find out when I run it. No production code should need to change for this. If something does fail, it points at a real defect and not at the test.